Cached chat client configuration for a workspace goes stale in two cases. The first is when a workspace's application name differs from the reading application's name. The second is when a workspace is renamed. In both cases, later reads keep returning the old model settings, or they find the workspace under its old name. Workspace updates, renames and deletes should always take effect on the next read.

The handler for EntityChangedEventData<Workspace> evicts the cached ChatClientCreationConfiguration. It builds the key from the entity's ApplicationName, with null mapped to an empty string, plus the workspace Name. The reader, WorkspaceConfigurationStore, builds its key from the reading application's name, which probably comes from IApplicationInfoAccessor.ApplicationName. If a workspace's ApplicationName is anything other than that, eviction targets a key nobody reads. So I'll inject IApplicationInfoAccessor and use its ApplicationName, so the key matches the reader's. I also need to fix the Workspace.ApplicationName doc comment, which still says it forms part of the cache key.

Renames are a separate gap. By the time the change event fires, the entity carries only the new name, so the entry under the old name survives. ApplicationWorkspaceManager.SetNameAsync still knows the old name before it calls SetName. I'll evict there, resolving the cache through LazyServiceProvider. The test should set a foreign ApplicationName, update, and expect fresh values. It should then rename, check that the old name returns null and the new name resolves to the same WorkspaceId, and finally delete and expect null.